Code that builds a Pointer first calls a static Pointer routine with the unclear name ablw. Every other type here does the same job through a method called __clinit, for example VirtualMethodCallback. Pointer's routine should use that same name at every call site, so the initialization step is readable and consistent across the COM vtable and structure code.

Wherever this file builds an out-parameter, it calls CoInterfaceVTBL.VirtualMethodCallback.__clinit() and then Pointer.ablw(). After that it wraps an MsoHTMLProjectState, an HTMLProjectItemsImpl or an IDispatchImpl in a new Pointer. The same call to ablw appears before each Pointer construction across the project. That includes the static constructors of ArithmeticalPointer and ResizingPointer, helpers such as CreatePointer and OutPointer, and structures like RecordInfo and LogPalette. A comment in one other place says this call must run before a Pointer is built, so that its statics are ready. Only the name is odd: the behaviour already matches the __clinit convention the other types use.

I am renaming the method on Pointer itself and updating every caller in one go. An alias would keep two names for one step, which is the inconsistency I want to remove. The risk is missing a call site, so I will search the whole project for the old name and confirm nothing still refers to it. Order matters: each call must still come directly before the Pointer it prepares. A build check is the main test, because any leftover caller will fail to compile. Beyond that, a simple check that creating a Pointer after __clinit still gives a usable parameter is enough.